Parameter text boxes and property-editor text boxes each carry their own copy of the same editing behaviour: commit when the box is left or Enter is pressed, mark invalid text, and reset on refresh. The copies already differ slightly and will keep drifting. Both should behave identically and be maintained in one place.

Today the parameter text box builder and the property editor's default text box each capture the box's normal BackColor and define a local Commit. Commit returns early while the layout is Updating or when the text equals the current value. Otherwise it checks validity, paints the box MistyRose if the text is invalid, and passes valid text on. Both also hook Validated and KeyDown, and both build a refresh action that rewrites the text and restores the colour. The only real differences are the current-value reader, the validity test (ParameterExpressionIsValid versus a double.TryParse when numeric), and the commit target. The property editor's Enter handler also skips the Multiline check. That box is a plain new TextBox and probably never multiline, but the copies have already diverged.

I'll give the layout one internal helper that takes the box plus read, isValid and commit delegates, wires the events, and returns the refresh action. Both sites then pass lambdas and drop their System.Drawing import, so the layout's file needs it if it doesn't already have it. The helper uses Enter only when the box is not Multiline, so multiline parameter boxes still accept newlines. The numeric case still parses in the commit lambda, which runs only after isValid has passed. Tests should pin down four things: Enter on a single-line box commits and suppresses the key, unchanged text or Updating commits nothing, invalid text turns MistyRose without committing, and refresh resets the text and colour.